Several test classes each have their own way of steering the hero with the finger. BonusTests has private helpers that move the hero onto a point and collect coins until a condition holds. BattleTests and a leaderboard test instead step a private finger position up to 20 units a frame toward a target. These copies differ in small ways and tend to drift apart, and the stepping ones run for hundreds of frames. Every test should drag the hero and collect coins the same way, from one place that any test holding a game run can use.

Today BonusTests keeps two static helpers. One moves the held hero onto a world point by sending a "move" command at that point shifted by (640, 360), then runs one frame. The other keeps doing that to the current "Coin(Clone)" until a predicate holds. BattleTests has `DragHeroTowards`, which keeps a `_finger` field and nudges it toward a target at most 20 units per step. The leaderboard test's `PlayAndLose` has its own inline copy of the same stepping. The cause is plain duplication: all three solve the same need, and only the BonusTests version moves the hero in one step.

The jump-in-one-move approach is what I keep. It depends only on the field being the screen shifted by (640, 360), and it keeps no finger state. The stepping approach needs a per-instance `_finger` field, so those helpers can't be static and can't be shared. I could put a shared static helper class somewhere, but GameRun already owns `Do` and the "press 640 360" setup in its start routine. Making both helpers instance methods on GameRun reads naturally as `run.MoveHeroTo(...)` and `run.CollectCoinsUntil(...)`. In this file that means deleting the two statics and the `System.Globalization` using, and changing each call site to the instance form. The predicates stay exactly as they are.

Other callers change with it. BattleTests' `CatchCoin` becomes static and collects until the score rises. Its left-wall check becomes a single move to x = -590, and the hero should stop a radius short of the wall at -600. I need to re-check the expected range against the real hero radius. The later "press" has to use the hero's screen position, because no finger field exists anymore. `PlayAndLose` collects coins up to the points, then repeatedly moves onto the first assaulter, or stays on the hero when none exists. It keeps the existing 5000-iteration cap while the battle is in process. One edge case: `CollectCoinsUntil` has no iteration bound. If no coin is active, `GameObject.Find` returns null and the loop throws rather than hanging. That is acceptable for tests, but it's worth noting.

The existing tests act as the check here. Level progress, the bar width, and the level labels after collecting to 25 points and to levels 1 and 2 should behave as before. So should bonus pickup removing the pickup and recording it in `BonusesCollected`. The wall assertion should pin the new one-move stop position, and the pause/resume press at the hero's position should still clear `PauseFade`.